In the teleconference chat, choosing a specific user to send a message to does not seem to take effect. Messages meant for one person may not reach only that person. The chat form should carry the chosen recipient reliably, so that private messages work as users expect.

The chat toolbar writes a set of hidden inputs through component.insHidden, and ToUserID is written with just a name and an empty value. The recipient is probably set in the browser by script that looks the field up by id. If so, a name-only hidden input gives that lookup nothing, ToUserID stays empty, and the message goes out as if addressed to everyone. I still need to check insHidden's signature to confirm that its third argument is the element id. I also need to confirm how the client script reads and writes this field.

The smallest fix is to give the input the id "ToUserID" and leave the script alone. I could instead rewrite the script to look the field up by name, but the other toolbar controls, such as iBold, already work by id, so adding the id fits the page better. The sibling hidden fields, such as applyBG, stay as they are unless their scripts turn out to need ids too. Before I add the id, I should make sure nothing else on the chat page already uses "ToUserID", because a duplicate id would send the lookup to the wrong element. A test should check that the rendered HTML has the id on this input. It should also check that choosing a user fills the field and the message reaches only that user, while an empty value still means a message to everyone.